The codebase still puts every namespace under the old `_3S.ElreVia` root. This holds for the input-dispatching class in `VisuGenerated.Input` and for all the namespaces it imports. We want the whole tree to live under `PELTELOR.ElreVia`, so that the product's namespaces match the organisation name we ship under. Consumers and plugins will then reference one consistent root. Behaviour must not change at all. The same types must be found, and the same casts and lookups must succeed. The rename has to land across the whole project at once so that everything still compiles.

This file declares `namespace _3S.ElreVia.VisuGenerated.Input`. It pulls in about a dozen `_3S.ElreVia.*` namespaces through using directives, including Core.Online, Core.UserManagement, VisualElem, VisuGenerated.Online, VisuOnlineManager, VisuMessageManager and others. In two places it spells a type out in full instead of relying on the usings. The first is the `_onlineManager` field, typed `_3S.ElreVia.VisuGenerated.Online.OnlineManager`. The second is the constructor's direct cast of `createArguments.VisuOnlineManager` to that same type. That cast throws InvalidCastException if the online manager is of another type. The need is not a bug. It is that the root segment `_3S` has to become `PELTELOR` everywhere.

A pure text substitution of the root prefix is the right approach. The other approach the code suggests is to add a namespace alias, or to keep the old namespaces as forwarding shims. Both would leave two names for the same types and keep the old root visible to consumers, which defeats the purpose. The fully qualified references matter most. The using directives alone would not catch them, and the qualified `OnlineManager` in this file would fail to compile after the rename. That is probably because a short `OnlineManager` name could clash with something from the imported VisuOnlineManager namespace. So I keep the full qualification and only swap the prefix. Replacing the explicit qualification with a short name could change which type resolves.

This file cannot change on its own. The Online namespace that declares OnlineManager is being renamed too. So are Visualisation, PluginAccess (which itself imports `VisuGenerated.Input`) and VisuElementImplementationExtensions. Their qualified references, such as `IVisualSourcePosition2`, `ComponentManagerAccess`, `TypeClass` and `IGlobalContext`, need the same treatment. Comments that name the old path should follow for consistency. There are a few edge cases. One identifier derived from the old name, `_3SElreViaLanguageModelUtilitiesIEvaluationContext`, is a local variable name rather than a namespace, and renaming it is cosmetic. Anything that resolves types by name at runtime also needs a look. One example is the `GetSystemInstance(typeof(ILanguageModelUtilities).FullName)` pattern: FullName now carries the new root, so the registration side must use it too. String literals, configuration, or reflection with hard-coded `_3S.ElreVia` text would also break silently.

For verification, the whole solution has to compile with no remaining `_3S.ElreVia` namespace references. A test should check that the constructor's cast still succeeds when it receives the real online manager. It should also check that component lookups keyed on type full names still return instances after the rename.